The "Waktu Sakti" achievements (5x, 10x, 20x, 30x, 50x and 100x) are not being unlocked the way they should. The achievement manager decides whether to report each tier by checking whether the achievement is already unlocked, but that check looks up the matching "Nonton Video" (watch video) achievement rather than the Waktu Sakti one. A player's Waktu Sakti progress therefore depends on their unrelated video-watching achievements. Each Waktu Sakti tier should be reported based on its own unlock state, so players get the achievement they earned and do not get false results.

The Waktu Sakti block in achievementManager reads PlayerPrefs.GetInt("waktu_sakti") and walks a ladder of ranges: 5 up to below 10, 10 up to below 20, 20 up to below 30, 30 up to below 50, 50 up to below 100, and 100 or more. Each rung also requires that the per-user key, emailManager.mUserID plus "_achieve_waktu_sakti_N", is absent. Inside each rung it asks playServiceManager.instance.checkAchievementState whether the achievement is already unlocked. Only when that returns false does it set the key and call reportAchievement with "achievement_waktu_sakti_5x" and the matching tier.

The fault is in the names passed to checkAchievementState. Every tier passes "Nonton Video 5x", "Nonton Video 10x" and so on. This looks like a copy of the video-watching block that never had its names changed. As a result, the skip decision for Waktu Sakti depends on the state of a different achievement. If a player already has "Nonton Video 5x", the Waktu Sakti 5x rung is silently skipped. The per-user PlayerPrefs key is also never written, so the same skip happens on every pass. If the player does not have the video achievement, the report goes through whether or not Waktu Sakti is already unlocked. The ids given to reportAchievement are already correct. Only the lookup names are wrong.

The fix is to pass "Waktu Sakti 5x" through "Waktu Sakti 100x" so each rung checks its own achievement. I am keeping the existing structure: the range ladder, the local key guard, and the state check before reporting. The tier boundaries and key names are unchanged. I do not want to drop the checkAchievementState call and rely only on PlayerPrefs. That check probably exists so a reinstall or a new device does not re-report achievements the Play Games account already holds. One thing I cannot confirm from this file is that checkAchievementState matches on display names exactly as "Waktu Sakti 5x" and so on. That depends on how playServiceManager looks up achievements and how they are named in the Play Console, and it still needs a look. If it matches on display names, the new strings must match those names character for character, including the space before the count and the lowercase "x".

On edge cases: the ladder is an else-if chain, so a player who jumps from below 5 straight past 10 only gets the rung that matches their current count. Lower tiers they skipped are not reported by this block. This change does not alter that. I also want to check whether other achievement blocks in this manager reuse names from a neighbouring block in the same way. The Waktu Sakti copy suggests the pattern was duplicated.

Other files change alongside this one. responTantang now sets mGameManager.lvlnum before loading the duel scene, and duel tests are being added. Those are separate from this naming fix and need nothing from it.

A test should set "waktu_sakti" to a value in each range with the per-user key cleared. It should stub playServiceManager so that "Nonton Video 5x" reports as unlocked and "Waktu Sakti 5x" does not. It should then assert three things: the Waktu Sakti tier is reported with the right id, the checked name is the Waktu Sakti one, and the "_achieve_waktu_sakti_N" key is set. The reverse case matters too: when "Waktu Sakti 5x" is already unlocked, nothing should be reported and the key should stay unset, whatever the video achievement's state.